The binding chain for case entities casts `entity.AssigneeId` to `int?` before handing it to `BindValue<int?, SearchLookUpControl>`. That cast is noise: the neighbouring lookups (`ClientId`, `CaseCategoryId`) bind their ids without it. The binding should read the same way as its neighbours, with identical behaviour, as part of a wider cleanup of redundant casts across the billing code.

Today the assignee lookup is bound through a lambda that wraps `entity.AssigneeId` in an explicit `(int?)` conversion. The generic arguments are already spelled out as `BindValue<int?, SearchLookUpControl>`, so the lambda's target type is fixed to return `int?`. If `AssigneeId` is an `int?` the cast does nothing. If it is a plain `int`, the implicit widening to `int?` produces the same value. Either way, dropping the cast leaves the expression the binder receives logically unchanged. The only caveat is that if the binder inspects the expression tree itself, for example to pull a member name, a plain member access is probably easier for it than a Convert node. That is worth a quick look at how `BindValue` parses its selector.

I'm removing the cast rather than re-typing the lambda or adding a helper, because the explicit generic arguments already pin the type. This also matches `ClientId` and `CaseCategoryId` just below. The same cleanup touches other bindings and mappers across the project, so this line is one item in a broader sweep. A test should confirm that the assignee lookup still loads and writes back the entity's assignee id, including a null or unset assignee.